The request builders in NetSocket.Request are cluttered with casts that change nothing, such as (uint)2, (int)2 and (uint)2 added to a length. They make the packet-building code harder to read. The cleanup should leave every byte written to the wire exactly as it is now.

Each builder puts the command number into a byte array with BitConverter.GetBytes((int)N) and writes only the first byte. It then writes the header with make_rpc_pkg_header((uint)tt.Length + (uint)2, 0), cast to ushort. An integer literal is already an int, so GetBytes(2) picks the same int overload and gives the same byte. In (uint)tt.Length + 2, the constant 2 converts to uint implicitly, so the sum is unchanged. DebugTrace.add((uint)2, ...) can probably take a plain 2 the same way, but I still need to check its parameter type and any overloads before dropping the cast.

I keep the casts that matter: (uint)tt.Length, the (ushort) around the header, and (int)bits.get_byte_size(). The same pattern repeats in many request files, and mapPanel has similar casts, so I fix them all together. A good test compares the full output bytes of a few builders before and after the edit and expects them to match exactly.